The device tests only cover browsing to an album and starting a song. Nothing checks what happens after the music starts. Several of these behaviours also look broken on the device:

- Pressing Play/Pause while another app such as Settings is in front does not reach the player.
- Leaving the device idle with music loaded does not bring up Now Playing.
- The Now Playing drawer's option list does not find its image.

I want these working, with device tests that pin them down. The tests should cover Next, pause holding the time, turning shuffle on from the drawer, Back returning to the app that started the music, and automatic advance at the end of a song.

Today the test class has a `Clock` helper that pulls the time digits out of a screen dump. It has one test that goes to the Artists page through the `ToArtists` script, opens Mira Vale's City Sleep album, plays a song and checks that the clock advances. Everything after playback starts is untested. That matters because several of those paths depend on events travelling outside the app that owns them.

The main cause is in event delivery. A `ZUIEvent` that no handler in the current context takes is simply dropped. Settings handles neither Play/Pause nor its own idle timeout, so a key press or idle expiry there goes nowhere. I will override `Handled` on `ZUIEvent` so that an unhandled event is sent on through `ZEventDistributor` as a `ZUnhandledUIEvent`. Last-chance handlers, probably on the player side, can then act on it. The other option the code suggests is to teach every app to forward Play/Pause and idle itself. That duplicates logic across apps and fails silently for any app that forgets. A single fallback at the event base class covers them all.

The drawer option list in `ValrolioDrawerOptionListView` names its image "DrawerOption" without an extension. Other gizmos name images with the ".png" suffix, so this lookup probably fails. I'll change it to "DrawerOption.png". The shuffle test depends on the drawer working, so this has to land together with the tests.

Navigating from the Artists page to Neon Avenue now happens in more than one test, so I'll pull that script into a shared constant instead of repeating it.

The tests need to pin down concrete, observable facts:
- Next shows "Night Bus" and no longer shows "Neon Avenue".
- After pausing, the output logs "player: paused", the pause icon is shown, and two screens taken 1500 ms apart show identical clocks.
- After choosing shuffle in the drawer, the Shuffle icon appears at its plain geometry with nothing following on the line, meaning it is no longer dimmed. Playback has resumed by then, so the play icon is back.
- Back lands on `Valrolio.LibraryBrowser`, not `Valrolio.NowPlaying`.

For the cross-app test I'll press Home and wheel six steps to reach Settings, the launcher's last item, and assert that Settings really is on screen. Otherwise the test could pass for the wrong reason. I'll then press Play/Pause twice and check the output shows playing, paused and playing again in that order. I'll shorten `ZAP.Config.applongtimeout` to 3000 so that a 6000 ms wait is enough for the idle timeout to bring up Now Playing with Neon Avenue.

For auto-advance I'll use Lanterns from The Harbour Lights' Salt and Stone, because it is only 9 s long. After about 9 s of waiting, the test expects "player: next item" in the output, Old Pier on screen, and the play icon still showing.

A few edge cases need care. The clock comparison while paused has to come from two separate screens, or it proves nothing. The regex for playing, paused and playing must match across newlines, so it uses `(.|\n)*`. Every test also asserts that "exception" does not appear in the output, since a crash in the new fallback path could otherwise leave screens that look plausible. The waits are generous but finite, and the 9 s song with a 9 s wait after the first screen leaves only a small margin. I should watch that test for flakiness.